The test checking that unknown placeholders stay put while known ones beside them expand blocks the test thread by waiting synchronously on a task. It should instead await the work asynchronously, keeping the 10-second timeout and the same expected string.

Right now UnknownPlaceholdersStayAndTheKnownOnesBesideThemExpand is a void test. It runs settings.ExpandString on a Task.Run and then calls expanding.Wait with a 10-second timeout, followed by expanding.Result. That parks a thread-pool or test-runner thread for up to ten seconds. It also wraps any failure from ExpandString in an AggregateException, which muddies the failure message. xUnit supports async Task tests, so I can make the method async Task and avoid the blocking.

To keep the timeout guard, I race the work against Task.Delay with Task.WhenAny and assert with Assert.Same that the finished task is the expansion. The 10-second bound means what it did before. I then await expanding rather than reading Result, so an exception from ExpandString comes out unwrapped. The expected value stays the same: the MediaClipBinariesFolder full name, then "|{Unknown}|", then PhotoServicesHostUrl. Nothing else needs to change.